The battery health chart no longer builds against the current OxyPlot library, because the line series smoothing property it relies on has been removed in that version. The health line and the dashed prediction line should still be drawn as smooth curves, the same as before the upgrade.

The chart code builds two LineSeries, batteryHealthLine and predictionLine, and turns on curve smoothing for each by setting Smooth to true. Newer OxyPlot releases drop that boolean, so the assignments stop compiling. The library now takes a pluggable InterpolationAlgorithm on the series, and the canonical spline it provides is the nearest match to the old smoothing behaviour, so I set InterpolationAlgorithm to InterpolationAlgorithms.CanonicalSpline on both series. The other settings stay as they are: marker types, line styles and the red and blue colours.

I could leave smoothing off to get a straight build, but the curves would then turn into polylines, and that is a visible change to the chart. Other chart providers in the project that use Smooth probably need the same edit, and the package reference is probably being bumped with it, so I should search the project for other uses. A spline can overshoot between points and go past sensible health values. A quick visual check with a short data series, and one that has a steep drop, should confirm the curve still looks the same.